The e-mail sending tests set configuration parameters by always inserting a new row. When the test database already holds a parameter with that name, setup breaks or leaves duplicates. Setting a parameter should work whether or not it already exists, so the tests stay reliable.

Right now the `Parametro` helper always calls `AddObject` with a new `configuracaoNovo` row built from the name, type and value. That only works if no row with that `nomeParametro` exists yet. The test database probably now arrives with configuration rows already in place. In that case an insert either clashes with the existing row on save or leaves two rows, and it is then unclear which one the code under test reads. Other test projects need the same fix: some use `First` and just set `valor`, and the raw SQLite ones switch to "insert or replace".

Here I can't assume every parameter is already present, so I look it up with `FirstOrDefault`. If it is missing, I add it with the name as both descriptions. In both cases I then set `tipoValor` and `valor`, so an existing row takes the type the test asks for. One edge case: the lookup hits the store and does not see objects added but not yet saved. Calling the helper twice for the same name before `SaveChanges` would still add two rows, so each name should be set once per context. A test should check both paths: an existing parameter ends up as a single row with the new value, and a missing one is created.